Manager access across the scripts is noisy. Every call spells out the generic base, as in StaticInstance<VideoManager>.Instance, and a few lines carry redundant casts or repeated .gameObject hops. This makes the video player's URL setup and progress code, and similar spots elsewhere, hard to read. I want these call sites tidied to the plain manager name with the clutter gone. Behaviour must not change at all: the same URLs, the same progress fraction, the same sounds and scores.

On enable, the video player builds three URLs: vidLevelIntroFull, vidLevelIntro and vidLevelHowToPlay. Each one is the video root from the video manager, plus a name from the level manager's _CurrentLevelDef, plus ".mp4". Both managers are reached through StaticInstance<T>.Instance. Since Instance is a static member of the base, it should be reachable through the derived type name as VideoManager.Instance and LevelManager.Instance. LevelManager derives from Singleton<LevelManager>. I expect VideoManager follows the same pattern, but I still need to check its base. If it does, these shorter references probably resolve to exactly the same static property, so the URLs come out identical.

In the update path, frac computes currVid.frame divided by frameCount, which is already cast to float. The division is therefore float before the outer (float) is applied, so that outer cast does nothing and can go. Precision and the result stay as they are, and the scrubbing guard keeps working as before.

The same rewrite needs to be applied consistently elsewhere. LevelManager has a check inside its own class that goes through its own singleton, and that can just read _CurrentLevel. It also has a Goal lookup in the waypoint handler whose result is never used. Removing it also removes a First() call, which would throw if a level has no waypoint goal. MatchGame has repeated .gameObject hops to collapse. The pause menu reads its sliders through the same pattern. Tests should confirm that the video URLs, frac for a known frame, the score updates and the slider initial values are all unchanged.